Our message boxes all carry the caption "提示" ("prompt"), which says nothing about where they come from. When one pops up topmost over other windows on the touch-screen station, users cannot tell which program is asking. The caption should name the application, AliV2CR, instead.

The two helpers here each create a throwaway topmost Form as the owner, so the dialog stays in front. One shows an OK/Information box and the other a Yes/No/Question box whose result it returns. Both hard-code "提示" as the caption. That generic word is the only thing identifying the dialog, so when it floats above other windows there is no sign it belongs to AliV2CR.

The fix is to change the caption string in both calls to "AliV2CR" and leave the buttons, icons, owner form and returned DialogResult alone. I could pull the caption into a shared field or read it from Application.ProductName. With only two call sites a literal is simpler and does not depend on assembly metadata. Other places in the project may call MessageBox.Show directly with their own captions, and those still need a look. A test can only check that both helpers pass "AliV2CR" as the caption and that the Yes/No helper still returns what the user picks.